The IceSkating tests set up a GameCalorie component with a per-event calorie table, and nearly every other sport test repeats that same multi-line LINQ boilerplate. It is wordy and easy to get wrong. Test setup should state the calorie values directly, in one line, through a shared scene helper.

Right now the IceSkating setup adds a GameCalorie component to gi. It then fills _EventCalories by mapping Enumerable.Range(0, 7) to seven GameCalorie.EventCalories entries, each with _Calories of 0.5f. The FlyingRace, Boxing, Pinball, TireRun and other test setups copy the same pattern and change only the count and values. Some of them use an explicit array such as { 1f, 0.5f } instead. That boilerplate hides the only thing that matters, the calorie values.

I'll put one DrillScene.Calories helper next to Avatar and Child. It takes the game object and a params float array, so uniform tables can pass Enumerable.Repeat(value, n).ToArray() and mixed ones can list their values inline. The helper has to add the component and build the entries exactly as before, in order, because scoring probably indexes events by position. For IceSkating the table must stay seven entries of 0.5f, so existing calorie assertions should pass unchanged.